In the bag, unworn equipment, pets and consumables show a delete button once the equipped state is refreshed, even when the slot was set up without delete permission or the item cannot be deleted. Initial setup hides the button correctly, but the refresh makes it reappear and lets players try to delete protected items. After a refresh, the button should follow the same rule as initial setup.

In SetData, whether the delete button shows is computed as showDelete && _ItemData.CanDelete. The result is applied to deleteBtn, and the button is then hidden for worn items. The refresh path further down handles the equipment, pet and ExpendItem branches. For the unworn case it calls deleteBtn.gameObject.SetActive(true) unconditionally, and a comment even admits it ignores deletability. The cause is that SetData's decision lives only in a local variable, so the refresh has nothing to consult.

I plan to store that decision in a field, _ShowBtn, inside SetData, and have each unworn branch use it instead of true. Recomputing in the refresh is possible for CanDelete, but the caller's showDelete flag exists only as a SetData parameter, so a stored value is the simplest correct source. The field is set every time SetData runs, which keeps it current as long as a refresh follows SetData. That ordering probably holds, but it still needs checking. The worn branches keep hiding the button. A test should cover a non-deletable item, and a slot created with showDelete false, then refresh them and check that deleteBtn stays inactive. A deletable item in a permitted slot should still show the button.